Comparing a HardwareDevice to null with == or != throws a NullReferenceException instead of returning a result. Null checks like `device == null` should work the way they do for any other reference type, while two non-null instances with the same id still compare equal.

Right now the equality operators on HardwareDevice read `_hardwareDeviceId` from both operands straight away. If either side is null, including the common `device == null` or `device != null` check, the field access throws. So any caller that guards against a missing device crashes in the very line meant to protect it. Comparing two nulls throws too, even though that should simply be true.

I'll keep the id comparison for two real instances and add a null guard first. When either operand is null, I'll use ReferenceEquals on the pair. That returns true only when both are null, and != is its negation. I'm using ReferenceEquals rather than `a == null`, because inside the operator that would call the operator again and recurse. Whether Equals and GetHashCode are overridden to match is worth checking separately. A test should cover null == null, instance vs null in both orders, the != cases, and two separate instances with equal ids.